Several places in the app build values through needless round-trips. The next-hour and next-minute schedule times are formatted to a string, parsed back to a DateTime, and then formatted again. Table reads and enum-name lists pass through identity projections, and RSS item fields call ToString() on values that are already strings. This noise makes the scheduling and seeding code harder to read. The string round-trip also relies on the device culture parsing back what it printed. I want these spots simplified, with the same schedule times, seeding decisions and parsed RSS fields as today.

The scheduling code takes DateTime.Now.AddHours(1) as vNextHour. It builds the date part by hand as "MM-dd-yyyy". For the time part it calls vNextHour.ToString(), runs that through Convert.ToDateTime, and only then formats "HH:mm". Both the default ToString and Convert.ToDateTime use the current culture. So the detour adds nothing: at best it hands back the same hour and minute, and at worst it depends on the culture parsing its own output. Formatting vNextHour directly with "HH:mm" gives the same hours and minutes with no intermediate parse. The joined string still goes to ParseExact with "MM-dd-yyyy HH:mm" and the invariant culture, so vSchedule is built the same way. A views file computes nextMinute the same way and gets the same direct formatting, so both code paths match.

The rest is dead weight of the same kind. myDb.Table<RssCateg>().Select(rssCateg => rssCateg).ToList() projects each row onto itself, and the RssCategLinks read does the same. Calling ToList() on the table yields the same rows, and the checks on ForceData and on Count <= 0 read the same list, so seeding and link rebuilding fire under the same conditions. The Enum.GetNames(typeof(nTheme)).Select(b => b) list in another view gets the same treatment. In the RSS item loop, InnerText is already a string, so the extra ToString() calls on title, description, pubDate, link and source do nothing.

I considered going further, for example replacing the hand-built date string and ParseExact with plain truncation to the minute. That would change how vSchedule is produced, and this pass is meant to keep behavior unchanged, so I am leaving the ParseExact path alone. One edge worth checking is InnerText. If it could ever be null, the old ToString() would throw where the new code would assign null. XmlNode.InnerText probably returns an empty string for nodes with no content, so I expect no difference, but I will confirm it. Nothing else in the project should need to change, though other callers that use the same round-trip pattern are worth a look.

Tests should pin down that the scheduled time is the next hour, or the next minute for the view, with seconds dropped, and that this holds when the current culture is non-invariant. They should check that categories and links are seeded only when the table is empty or ForceData is true, and that a sample RSS item still fills all five fields with the element text.